When a CUPS printer's name contains an XML special character such as "&", the printer list comes back as XML that cannot be parsed, and callers cannot find that printer. Printer names, paper sources and paper sizes should be escaped so the list stays well-formed and the printer can still be looked up by its real name.

Right now GetPrinters builds its XML by concatenating strings. The printer name goes into the Name element as-is, and so do the paper source name and the paper size name. A queue called "Sales&Ops" therefore produces a bare "&", and any XmlDocument load of the result fails. The paper source list written further down has the same flaw in its Name element. The fix is to run each of these through the existing EscapeXmlChars helper rather than switching the whole builder to an XmlWriter. That keeps the rest of the string-built output as it is.

For the test, I'll have lpadmin create a real cups-pdf queue named "Sales&Ops", parse the output of GetPrinters, and select the printer by its unescaped name through XPath. The queue is removed in a finally block so a failure doesn't leave it behind for the later default-printer assertions on "PDF".